The unsubscribe SMS sender always sends a hardcoded placeholder app ID, no matter which carrier it goes to. It also crashes when the provider's XML reply has no tid element. The right app ID should be sent for each request. A reply without a tid should be logged and handled gracefully, not end in an exception.

Right now the unsubscribe request builds its NameValueCollection with "app_id" set to the literal "YOUR_APP_ID_1". The carrier's real credentials never go out, even though appSecret and carrierCode are already passed in. I want to use an appId value when one is available and fall back to GetAppId(carrierCode) otherwise. That keeps an explicit override and still picks the right ID per carrier. Where appId comes from, and whether GetAppId covers every carrier code, still needs a look.

The response parsing calls xml.Element("tid").Value directly. When the provider returns an error payload without tid, that throws a NullReferenceException. I'll switch to the explicit string casts, which give null for a missing element. If tid is null, I log a warning with the status and return before AddSmsExtendedValue, so no empty tid gets stored. Tests should cover a reply that has a tid (the extended value is saved), a reply without one (a warning and no save), and which app ID goes into the request.